Two repair jobs under EMAT > Administrator systemu > Naprawcze have no tests. The price repair on the cards, the "cena suger" variant, is meant to run only when the stock pricing method is 2. Nothing checks that it refuses otherwise. The posting of stock differences prints a report of cards. It should list cards whose quantity or value is zero, but not cards where both are zero or neither is. Nothing confirms what ends up in that printout. Both behaviours should be pinned down so later changes to these jobs cannot quietly break them.

This test class already walks the other entries of the menu and asserts on the database rows they leave behind. The "cena suger" price repair opens the same window type as the INFRA "Naprawa cen w FENRARIX" entry. That entry has a test in the INFRA repair tests. The guard on the pricing method is covered nowhere. The stock-difference posting is not covered either, and its result is a printed report rather than a table change, so asserting on rows will not help.

For the guard, I only need the parameters to hold a pricing method other than 2, then to click the entry. The INFRA tests gain an internal static PricingMethod helper. It sets the working month to 2026/3 and updates MetodyWyc in paremat. I would rather call that from here than duplicate the SQL. With method 0, the only message expected is "Metoda wyceny<>2!". I compare the first segment of each message, split on '&' or a newline and trimmed, the same way the INFRA test reads its messages, so trailing detail does not matter.

The report is harder to test. The job prints through the viewer configured under [DRUKARKA] przegla, into the folder held in the administrator's print parameters. So I want a WithViewer helper. It gives ViewMagicAdmParam a table of the test's own, with KWydruki pointing at a temp folder and DlStrony set to 60. It then sets the viewer to a small shell script. The viewer is called with "-n" glued to the file name, so the script strips that prefix and copies the file to shown.txt in the same folder. The test can then read exactly what would have been shown. Using a separate parameters table, not the shared one, and resetting the source in a finally block, keeps other tests' print settings intact. I make the helper internal so other classes can reuse it.

The data needs four cards in fenrarix, all in plant 1, warehouse 2. A-ILO-ZERO has quantity 0 and value 12.5. B-WAR-ZERO has quantity 3 and value 0. C-OBA-ZERO has both at zero. D-ZWYKLA is an ordinary card. Covering all four cases of the condition tests the "one zero but not both" rule in both directions. The fenrarix table also gets its own name through TableFenrarix.SetSource, and it is dropped afterwards.

The assertions are these. The dialogue is exactly "Czy mam uruchomić ?" followed by "Koniec". The printout contains A and B and does not contain C or D. Its trimmed text ends with "12,50". That is probably the report's total line, written with a decimal comma. Only A contributes a value, so the sum is 12,50.

The folder path is built with a trailing "/" because the helper appends file names directly. In the finally block, besides resetting the sources, I delete the folder only if it exists, in case the job failed before anything was written.